When an error is shown through the ShowError extension, the exception is first handed to the SaveException hook synchronously. If saving or submitting the log is slow, the UI freezes before the message box appears. Error logging should not block the interface.

Right now ShowError checks SaveException for null and calls it directly on the calling thread, usually the UI thread. Only after that does it call Show with the message, the "错误" caption and MessageBoxIcon.Error. Whatever the hook does, such as writing to disk or posting to a server, delays the dialog and stalls the message loop. I want to push the save onto the thread pool with ThreadPool.QueueUserWorkItem, which needs the System.Threading import. A pool work item is lighter than a dedicated Thread, and it fits fire-and-forget logging.

I copy SaveException into a local SaveExceptionHandler first. That way the null check and the later invocation use the same delegate, even if someone unsubscribes in between. Handlers now run off the UI thread, so any subscriber that touches controls would need marshalling, and they probably need a look. An exception thrown inside a pool work item can tear down the process. Handlers should probably catch their own failures. The summary comment needs updating to say saving happens in the background. A test should confirm the dialog isn't held up by a slow handler, and that the handler still receives the same exception instance.